In the video startup path, the local holding the session's current content is named `now`, which reads like a timestamp rather than the content the engine is displaying. It should be renamed so the remembered mirror, transition and volume values read as "what is on screen," with no change in behaviour.

After the video session starts and its resolution is assessed, the code reads `session.CurrentContent` into a local called `now`. It then passes that local's `MirrorHorizontal`, `MirrorVertical`, `TransitionId` and `Volume` to `RememberLast` along with the path, fit, mute flag and `startupItem?.Id`. The comment above says these are read back so the remembered values are the ones the engine actually applied. The name `now` works against that comment: at a glance `now.Volume` looks like something taken at a point in time, not a snapshot of the displayed content.

I'm renaming the local to `shown`, which matches the comment's intent, and leaving the expression and the arguments exactly as they are. This is a pure rename, so nothing else changes, but I still need to check that no later use of `now` in this block depends on the old name. Existing tests that check the remembered wallpaper after a video starts should pass unchanged; no new test is needed.